The page-background picker in the menu's background popup, and the one the settings screen holds, shows nothing useful. No backgrounds are listed to choose from, and nothing shows which background the current whiteboard page uses. Users should see one entry for each background type: dark, light, dark grid, light grid, ginger and blue gradient. Each entry needs a small preview of how it looks. The entry for the active page should be marked, and the mark should follow when the user switches pages. Without this, users cannot change the page background from the menu.

Right now the BackgroundViewModel constructor only subscribes ProcessUIEvent to the shared UIEventProcessor. It never fills Backgrounds and never sets _ClipManager, so RegisterEvent and RecheckBackground are never reached from here. The menu's background popup and SettingViewModel's BVM each build a fresh BackgroundViewModel, so both get an empty list with nothing linked to the whiteboard's clips. The fix belongs in the constructor. It should build one BackgroundDataModel per BackgroundType in a fixed order: Dark_SolidColor, Light_SolidColor, Dark_Grid, Light_Grid, Ginger_SolidColor, Blue_Gradient. Then it should attach to ClipManager.Current, register for its events, and recheck against the active clip so the right entry starts out marked.

Each entry needs a Brush for its swatch. I could pull these from XAML resources, but this view model is created from code in two places and has no resource lookup of its own. Building the brushes in a small static helper keeps it self-contained. The solid colours are plain SolidColorBrushes. The grids are a tiled DrawingBrush drawn from a 10 by 10 rectangle with a 1-pixel line, using absolute viewport units so the cell size does not stretch with the swatch. The gradient is a vertical LinearGradientBrush. That means adding System.Windows.Media to the usings. While I am in RegisterEvent, I will change the ActiveClipChanged subscription to a method group. It behaves the same, but reads like the other subscription next to it.

Edge cases come first. ClipManager.Current may be null, for example when settings open before any whiteboard exists, so I guard on it. In that case the list is still filled, just with nothing marked. RegisterEvent's own comment says ActiveClip must be non-null when it runs. The null check covers only the manager, not its active clip, so whether a manager can exist with no active clip still needs a look. Every instance also stays subscribed to the processor, and to the clip manager when there is one, and a new one is made each time the popup opens. That is worth watching, though it is outside this task.

A test should pin down the following. The list has six entries with those types in that order, and every entry has a non-null Background. Constructing with no ClipManager.Current does not throw and still fills the list. With a clip manager present, the entry matching the active clip's background is probably the one RecheckBackground marks. That mark should move when ActiveClipChanged fires or the active clip's BackgroundTypeChanged fires.